When InstantiateClone is called with a template but no explicit parent, the copy lands at the scene root unless the caller goes through the sibling-only overload. Callers that pass a null parent, or only the prefab, lose the copy from the UI hierarchy it belongs to. Every parentless clone should go beside its template, under the template's own parent.

Right now only the overload that takes a Sibling without a Transform finds the template's GameObject (the prefab itself, or the owner of a Component) and passes its transform.parent on. The main InstantiateClone falls back to Object.Instantiate(prefab) with no parent whenever parent is null. So a caller who writes InstantiateClone(prefab), or passes null on purpose, gets a root-level copy. That is probably why UI rows such as journal entries can end up in the wrong place.

I'll move the parent lookup into the main method. When parent is null and the prefab resolves to a GameObject, it uses source.transform.parent. The sibling overload then just forwards null. The doc comment moves with the behaviour. One edge case: a template with no parent, like a root object or a prefab asset, still yields a null parent and keeps the old root instantiation. Non-GameObject assets also stay unchanged. An explicit parent still wins. A test should check that a clone made with no parent shares the template's parent, and that an explicit parent is respected.